The code that loads a prospect's Facebook profile pictures is hard to read. Its nested Graph API callbacks use names like callback2, response2, data1, currentObject2, session1, graphPath1, callback3, response3 and data2, and its loop counters are i2, j2 and j. Nothing in these names says which level deals with albums, which with photos, and which with image sizes. I want descriptive names so the album → photos → image-sizes nesting is clear at a glance. The login screen's matching callbacks should read the same way. Behaviour must not change: same albums matched, same photos and icons collected, same error handling.

The method makes a Graph request for the user's albums. Its callback scans the returned "data" array for an album named "Profile Pictures" with type "profile". For each match it makes a second request for that album's photos. The photos callback walks each photo's "images" array twice. The first pass adds to facebookPicturesPhoto the source of the first entry narrower than 600 and then breaks. The second pass starts iconWidth at int.MaxValue and keeps the source of the strictly narrowest entry as the icon. Both callbacks return early when the response carries an Error. All of that logic is fine. The problem is that the names are numbered leftovers: callback2/response2/data1/currentObject2 for albums and session1/graphPath1/callback3/response3/data2/currentObject3 for photos. They describe nothing.

I'll name things by what they hold. The album level gets albumsCallback, albumsResponse, albums and album. The photo level gets photosSession, photosGraphPath, photosCallback, photosResponse, photos and photo. The outer graphPath and session stay as they are, because they already read well at the top level. The final ExecuteGraphPathRequestAsync calls just pass the renamed callbacks. photosSession is still Session.ActiveSession, as before. I considered folding it into the call, as the login screen does, but that is a structural change, and I want this to stay a pure rename.

Loop counters need care, because C# does not let a lambda declare a local that shadows one in an enclosing scope. The photos callback sits inside the album loop that uses i. That is probably why the photo loop was called i2 and not i. I'll make the photo loop j and both image-size loops k. Today the icon loop is already named j, so leaving it as it is would clash with the new outer j and fail to compile. Renaming it to k is required, not cosmetic. Reusing k for both image loops is legal because they are sibling scopes inside the same photo iteration, not nested. The local width in each of those loops is already declared separately per loop and stays that way.

Nothing in the conditions should move. That covers the name and type comparison, the width < 600 threshold with its break, the strict width < iconWidth comparison that keeps the earlier entry on ties, and the int.MaxValue starting value. The existing comments explain the parallel-list invariant between photos and icons, and they stay valid because they describe behaviour, not names. I'll reread every changed identifier reference, such as images.GetJSONObject(k), so that no call still points at a stale counter.

The login activity has the same nested albums/photos callbacks with response2 and response3. Those should become albumsResponse and photosResponse so both files use one vocabulary. In that file the button heights currently multiply GetMargin(metrics) by a bare 15 in two places. Since I'm tidying it anyway, a shared named value on the settings class fits better than repeating the literal. Whatever else references the old names needs a quick search, though they are lambda and loop locals and probably have no outside users.

For verification, the project must compile, which catches any shadowing mistake with j. Behaviour tests would pin down the following. A user with a matching "Profile Pictures"/"profile" album fills facebookPicturesPhoto and the icon list with the same counts and order as before. A photo whose image widths include 960, 480 and 130 yields the 480 source for the photo and the 130 source for the icon. An error response on either request leaves the lists untouched.